The code is harder to read than it should be. The stream that writes the result file is named as if it were the input. The decimal-separator check copies the previous character into a throwaway nullable variable for no reason. I want both cleaned up with no change in behaviour.

At the end of processing, the result is written by opening `fichierResultat` with `FileMode.Create` and writing `longueurEnreg` bytes of `briqueEnreg`. That stream is called `inFile`. This is misleading, especially next to the comment explaining that the output can replace the input when both names match. I'll rename it `outFile`. The only other reference to it is inside its own `using` block, so nothing else needs to change.

In the character check, when `charact` is 46 or 44 (a period or comma), the code copies `charactereAvant` into an `int?` named `compCarac`. It then tests whether that value is above 47 and below 58, which is the ASCII digits. I'll compare `charactereAvant` directly. If it is itself nullable, the lifted comparison still yields false for null. If it is a plain int, the copy never added anything. Either way the condition should read the same, though I'll confirm its declared type.

A test should check three things:
- A period or comma preceded by a digit still returns `charValide`.
- A period or comma preceded by a non-digit does not take that path.
- Writing to the same name as the input still overwrites the file.